The test scenes for PvP are incomplete. The lobby (RankingList) has no single/PvP mode buttons and no "PvP is closed" sign, so nothing about choosing PvP from the lobby can be tested. In the PvP game scene the item setter's three item slots are empty, so there are no item icons to click. The PvP result scene's coin display has no renderer. Plain object fields that get filled in automatically also cannot be clicked. The scenes should carry working, clickable versions of these parts so the PvP flows can be tested from start to finish.

The PvP part of the Scenes builder already says in its header that it covers the lobby's PvP buttons (mode select and the PvP closed sign), but nothing builds them. In the PvP game scene, PvPItemSetter receives an array of three null PvPItemIcon entries for "_items". Anything that walks those items probably fails, and there is nothing to click. The result scene makes a SetCoin with no renderer. The generic field filler returns a bare GameObject when the field type is GameObject, and that object has no collider, so a click test cannot hit it.

For the lobby I want a public entry point that the lobby scene builder can call. That call site in the RankingList setup still needs a look and probably needs one added. It creates two PandaUIButtonModeSelectSingle objects, one with "multi" false and one with it true, at mirrored positions. Each gets a renderer, a BoxCollider, a two-entry material set from PvPMats and a "Comment" child for "commentSub". The two buttons must point at each other through otherButton, because each button presumably toggles its partner. A shared helper keeps them identical apart from name, flag and position. Then the PandaUIButtonPVPTemporaryClosure goes on top of the PvP button's position. Its "closureDescription" text is wired, and its "disableButton" is the PvP button's GameObject. Finally PvPWake runs so their Awake/Start logic happens. As I understand it, the sign removes itself unless the server texts close PvP, so the scene must not pre-decide that.

For the item icons I build three real children under the setter, named PvPItemIcon1 to 3. Each has a collider, plus an "_icon" child that also has a collider and is set as the icon's "_icon" transform. Each icon then goes through PvPFill so its remaining fields get defaults. I set "_icon" by hand rather than leaving it to PvPFill, because the filler would make a plain transform without the collider the click needs. The filled array then replaces the null one before the setter itself is filled.

Giving every filled GameObject field a BoxCollider is a broad change. The object is created fresh inside the filler, so there should be no duplicate collider. Still, any component that counts colliders or raycasts would now see more of them, and I should check that existing PvP tests are unaffected. The SetCoin renderer follows the same pattern as other display objects that need one.

Tests should pin down several things. Clicking each mode button in the lobby selects it and deselects the other. The closed sign disappears when the server does not close PvP, and it disables the PvP button when the server does. Each of the three item icons in GameScenePvPTest can be clicked without errors. The PvP result scene still shows the coin and cash displays in result mode.